Report column value styles are named inconsistently across reports (string-left, nominal, numeric, text and more), which makes formatting hard to predict and keep uniform. The debtor/creditor report should use the shared text and money styles so its period names and balances match other reports.

The debtor/creditor report builds three columns. ColCap0 holds the period name from BestSellers.GetPeriodName with StringLeft values and a left caption. ColCap1 and ColCap2 hold the debtor and creditor remainders with Nominal values and centred captions. The AsRepColStyle enumeration is being reduced to a few shared styles for text, plain numbers and currency. Other reports move to the same set: LeftString, Simple, String and Text become the text style, and Currency and Numeric2Style become the currency style. The old members should then be removed, so this file has to change or it probably won't compile.

The period name maps to the text style. For the remainders I could pick the numeric style, as CashBank does for its cash and bank amounts. But debtor and creditor balances are money amounts, so the currency style fits better. The caption alignments and widths stay the same. A test should check that the period column shows as left-aligned text and both balance columns are formatted as currency. I still need to search the project for any other uses of StringLeft and Nominal.